The Driver class is compiled against Quasi97's iHOption interface: the class declares that it implements it, and every event handler, property and menu entry point carries an Implements clause. The driver therefore builds only against an interop definition of iHOption that matches it member for member. The other driver's Driver class is tied to it the same way. The Driver class should stop declaring that it implements iHOption. Its public members should keep the same names, signatures and behaviour, so the rest of the driver and anything calling them by name is unaffected.

Today Driver declares Implements iHOption, and each member carries an Implements clause. That covers NetHostCallBack, EventInterests, Initialized, Initialize3, Status, AddNotifier, the Show* menus, the production and start/stop events, the mech-driver setup calls, ModuleInterfaceClass, GradeHeadTerminate, WaferSetupFile and the long run of empty event stubs. Because of this, the class compiles only if every signature matches the interface exactly, including the ByRef arrays, Short and Byte parameter types, and the untyped WriteOnly NetHostCallBack. Most members are ordinary Public members and would work as they are. The interface clauses are what bind them to the interop definition.

My plan is to remove the Implements declaration from the class and the Implements clause from every member. I won't change names, parameters, return types or bodies. I prefer this to keeping the interface and adjusting signatures. If the interface stays, the driver has to follow every change to iHOption, and the other Driver class would still need the same treatment. Imports Quasi97 has to stay, because TelCls is still declared As New Application and the module globals such as QST are still typed Quasi97.Application. Only the interface binding goes.

The behaviour has to stay exactly as it is now. EventInterests returns 0. Initialized reflects clsDriverInitialized. AddNotifier skips an object that is already in the list. DetectAllNew reports a single device, "Main". CheckHealth and Recover have no assignment, so they return the Short default of 0. Status has an empty Get and keeps returning its default. GetNewProperties2 returns Nothing, and UserControl returns an empty string. The substantive handlers stay as they are: ProductionTestEvents_RunTestTerminate, StartStopDeviceInitiate and Terminate, StartStopDeviceTerminate, GradeHeadTerminate and OpenSetupFileTerminate. So do the IgnoreQSTEvents short-circuits inside them.

One member needs a look. The CurrentHeadInitiate handler is declared Private under the name iHOption_CurrentHeadInitiate. Until now it was reachable only through the interface mapping. Once the Implements clause is gone, nothing exposes it under the name CurrentHeadInitiate. It is empty, so the only thing at stake is whether the host looks for that member by name. I still need to check how the host binds to the driver before I treat it as harmless. The WriteOnly NetHostCallBack has no declared type, so it becomes an Object property. That doesn't change, but it should stay visible to late-bound callers.

The other driver's Driver class gets the same treatment. Its class-level Implements Quasi97.iHOption goes, and so do the member clauses on NotifyOptionsUpdated, CheckHealth, Recover, the Show* menus and its empty event stubs. Its bodies stay as they are, for example CheckHealth still returns 0. The shared globals that Driver relies on live in module-level code. These are objProber, objWaferDesc, objTester, the form references, IgnoreQSTEvents, clsDriverInitialized and QST. They need to resolve without anything coming through the interface. I also need to check whether anything else in the project casts a Driver to iHOption, because such a cast would now fail at run time instead of at compile time.

A test should confirm through reflection that Driver no longer implements iHOption. It should also check that each former interface member is still public with the same name and parameter list, and that the ByRef parameters are still ByRef. Behavioural checks should cover the following. EventInterests returns 0. Adding the same notifier twice leaves one entry, and removing it empties the list. DetectAllNew fills a one-element array with "Main". CheckHealth and Recover return 0. SetMechDriverIgnoreEvents followed by GetMechDriverIgnoreEvents round-trips the flag. ModuleInterfaceClass stores and returns its value. A late-bound call through Object for a few of these members, such as Initialize3 and ShowUserMenu, would confirm that calls by name still reach them.